The column picker in the select-update dialog should move off the DevExpress checked list control onto a standard WinForms checked list box. Each entry must still carry its DataColumn and show the column's name, so callers and tests can still find the right column.

Today the test reads `form.checkedListBoxControlColumns.Items[0]` directly. It relies on the DevExpress control's typed item collection, with `Value` holding the DataColumn and `Description` holding the caption. Once the field is a WinForms `CheckedListBox`, or is exposed through a less specific type, `Items` becomes an untyped object collection. It has no `Description`, and the displayed text comes from the item's `ToString()`. I keep using `DevExpress.XtraEditors.Controls.CheckedListBoxItem` as the item type because it already pairs a value with a description. That means the form's `ToString()` on it probably has to return the column name, which still needs checking.

The test should cast the field to `CheckedListBox` and cast the single item to `CheckedListBoxItem`. It should check that `Value` is the same `Columns["Id"]` instance and that the text is "Id". Using `Single()` instead of index 0 also makes sure the form adds exactly one item for this data set. The rest of the test stays as it is: cancelling the dialog still returns `DialogResult.Cancel`.